The phase handling in this form no longer builds against the current `sytaTec.Leistungsverzeichnis.Projektphasen` enum, which now names its phases `Angebot`, `Ausführung` and `Abrechnung`. The form still refers to the old phase names. It needs to work with the new phases while keeping its behaviour:
- The phase combo box shows the project's current phase on load.
- Choosing an entry sets that phase.
- The "advance" action moves the project on to the next phase.

This matters because project phase selection is part of normal work on a bill of quantities, and the form cannot be used until it compiles again.

Right now the form ties its phase combo box to three enum members by position. On load, `ProjektPhase` equal to `Planung`, `Bau` or `Bestand` selects index 0, 1 or 2. Any other phase leaves the selection at -1, and `setPhase` then does nothing. `setPhase` maps indices 0, 1 and 2 back to those same three phases. `changePhase` advances by one: index 0 sets `Bau` and index 1 sets `Bestand`. Index 2 has no branch there, so the last phase does not advance.

The enum now appears to use `Angebot`, `Ausführung` and `Abrechnung` instead. Other parts of the codebase are also moving to renamed library members, for example `Einheit.Stck` and `Einheit.m`. So the references here probably just stopped resolving. I read the new names as a one-to-one, order-preserving replacement: `Planung` becomes `Angebot`, `Bau` becomes `Ausführung`, and `Bestand` becomes `Abrechnung`. I still want to confirm that ordering against the enum definition before relying on it.

Given that reading, I keep the index mapping exactly as it is and swap only the member names in the load logic, `setPhase` and `changePhase`. I considered reordering the combo items or moving the mapping into a lookup keyed on enum values. Either would change more than the rename requires and could shift what existing users see. The step-forward semantics in `changePhase` must stay the same: from index 0 go to `Ausführung`, from index 1 go to `Abrechnung`, and index 2 does nothing. The -1 case should also keep its behaviour of not touching the phase when the project is in some other phase.

Some things still need a look:
- The inline comments in `changePhase` and `setPhase` still say Planung/Bau/Bestand.
- The combo box captions are probably set in the designer and may still show the old labels. If the user-visible text should match the new phases, those need updating separately.
- Other code in the project may still use the old enum names.

A test should check the round trip for each of the three phases: setting `ProjektPhase`, loading the form to get the expected index, then calling `setPhase` and getting the same phase back. It should also check that `changePhase` advances index 0 to `Ausführung` and index 1 to `Abrechnung`, and leaves the phase unchanged at index 2.